Red-invoice generation in the vehicle finance data access fails for some applications. The header insert that reads dealer sale info is filtered by the wrong dealer, and the car brand code is not passed through. Also, when a red invoice correctly produces several detail rows, the step reports "生成红票明细单失败" and rolls back. Red invoices should be generated in these cases.

The header insert selects from T_VE_DB_DLR_SALEINFO with DLR_ID=@DLR_ID. The sale-info row that matters is the customer's, and the customer dealer id is probably already carried as CUST_ID in dicData2. Filtering on @DLR_ID finds no row or the wrong one, so totalcount is not 1 and the method throws. I'll switch the filter to @CUST_ID. I'm not changing the parameter values, because DLR_ID is probably used elsewhere in the same SQL. I also put carBrandCode into dicData2 as CAR_BRAND_CODE. The SQL built after this point probably binds @CAR_BRAND_CODE, and this key has to exist for that to work. I still need to check which statements use it.

The detail insert through parser2.Update can write one row per source line, so requiring exactly 1 is wrong. I'll relax the check to totalcount < 1, so zero rows still fails. Tests should cover a multi-line red invoice that succeeds, a case with no detail rows that still throws, and a header built from the customer's sale info.